The Dmt code has the misspelling "seperator" in several identifiers, and the loop that walks subcategories calls its loop variable "category2", which says nothing. These names should be spelled correctly and describe what they hold, so the code is easier to read and search. Behaviour must not change.

In this file, AnalyzeCategory loops over the subcategories it gets from GetSubKategorie(i) and recurses with depth + 1. The loop variable is named category2, which hides that it holds a child of category. I'll call it subCategory. In the key/value parsing lambda, seperatorPos holds the index of '=' that splits key from value, and I'll fix the spelling to separatorPos. The logic stays the same. The substring bounds, the lowercasing of the key with invariant culture, and the KeyValuePair construction are untouched.

The same misspelling appears in the package-name handling in another file: the PackageNameAndTypeSeperator constant and the local for the position of the separator. Those get renamed together so the spelling is consistent. The constant is private, so no callers outside that class break. Other occurrences may exist in further files and still need a look. Since every change is a rename, the existing tests should pass unchanged.